When the log file cannot be written, Logger.Log throws out to the caller. An error has already happened at that point, and logging should not turn it into a crash. If the entry cannot be written, it should be dropped, and Log should still return the message.

Right now Log catches a failed write and retries once to the same FullFileName, appending a "Logging error" line that holds the exception message. That retry is not guarded. If the file itself is the problem, for example it is locked, the folder is read-only, or a folder sits at that path, the second AppendAllText fails the same way and its exception escapes Log. I will wrap the retry in its own try with an empty catch, so the entry is lost quietly and Log still returns msg. I could write the fallback somewhere else, such as a temp file or the event log, but that adds new paths and permission problems of its own. Losing one entry is the smaller cost, and I will update the comment to say so.

The test should build a Logger pointed into a temp folder and then create a directory at logger.FullFileName, which makes every write fail. It should assert that Log("lost", TraceLevel.Error) returns "lost" without throwing. The temp folder is deleted in a finally block.